When a search URL has adt=1 as the first query parameter, directly after the question mark, ForceSafeSearch does not see it. Safe search then is not applied to that query. The adt parameter should be recognised whether it comes right after the question mark or after an ampersand, and adt=1 should be turned into adt=0.

Today ForceSafeSearch builds two regexes for adt, "&adt=1" and "&adt=0". Both require a leading ampersand, and the comment on them already admits the gap. When the URL reads "?adt=1&q=…", m_adt_on fails, and the code falls into the else branch with the unsafe setting still in place. An adt=0 in first position is missed the same way. The fix is to accept either separator with the class [?&] in both patterns. For the replacement I capture the separator, because a fixed "&adt=0" would turn "?adt=1" into "&adt=0" and break the query string. So I write "$1adt=0" back instead.

Edge cases remain. A parameter such as "xadt=1" stays unmatched because a separator is required. "adt=10" would still match as a prefix, and I am not changing that here. A test should check adt=1 both first and in a later position, that the "?" is kept, and that adt=0 first is detected. The kp handling elsewhere is being made just as robust.